Copying a BlockBuffer onto itself, as in `a.Copy(a)`, should leave its bytes unchanged. That should hold even when another buffer shares the same data. Today it can corrupt the contents in that case. IntegerBuffer and ComplexBuffer show the same behaviour and should also be fixed and tested.

BlockBuffer.Copy calls `Unique( Size < FSize )` first and only then takes `ASrc = Src.Read()`. When Src is `this`, Size equals FSize, so Unique is asked not to keep the old data. If the data is shared, Unique probably gives this buffer a fresh private block without copying into it. Read then returns that new block, and the bytes are copied from it onto itself, so the original contents are lost. IntegerBuffer.Copy and the ComplexBuffer Copy have the same ordering, since both call `Src.Read()` after Unique. The fix is to take the source pointer before Unique in all three. The old shared block stays valid because the other holder still references it, and it costs nothing in the normal case. I prefer this over a special self-copy check or forcing Unique to keep old data, which would add a branch or an extra copy.

The test needs the shared case. For IntegerBuffer and ComplexBuffer, a copy constructor (`new IntegerBuffer(a)`, `new ComplexBuffer(a)`) is used to get a sharing twin. BlockBuffer seems to lack one, so the test defines a small `Twin` subclass. It builds on `Module1.NewGenericBuffer(1)` and calls `Assign(other)`. After `a.Copy(a)`, the test should check that `a` still holds 1, 2, 3, 4 and that the twin still equals it.